The WeChat query and payment pages return a patient's records for whatever card number or inpatient number reaches them, even when that card is not bound to the visitor's WeChat account. Each page should show data only for cards the current openid has bound and not unbound, with one shared check that every page can use.

Today the `WeiXinPage` base class only offers the WeChat-client check and `GetBindCardsUrl`. Each derived query or payment page looks up the card in `SF_BRXXK` on the HIS side and goes ahead as soon as a row exists. Nothing ties the card to the openid. I'll add `IsOwnCard(openid, cardno)` to the base class, since pages such as `MZCFNewList` already inherit from it. The callers then only need an extra condition next to their existing row-count test, instead of each page repeating its own join. The query joins `YY_UserDetail` to `YY_UserMain` on `mainid`, filters `isdel='0'`, and binds both values as `SqlParameter`s. A null openid or cardno becomes an empty string, so it matches nothing and yields false.

I'll also add a session key name for cards confirmed by phone or ID number in the city-service flow. Some pages probably reach a card through that route rather than through a binding, and they still need a look.

Tests should cover these cases:
- A bound card returns true.
- A card after unbinding returns false.
- The same card under another openid returns false.
- Null inputs return false.
- The appointment detail and cancel pages no longer load or delete another account's records.